The shop manager still casts protocol shop IDs to int before every lookup. Once shop lookups take the protocol's own ID type, these casts are redundant and may also narrow the value. Pass the IDs through as they are, for both shield repurchase times and pixie shop lineups.

Right now, when shield state arrives, BrisanixShopManager loops over shieldState.shop_infos and calls ShopDataHelper.FindItem((int)info.shop_id) to set shieldRepurchaseTime. The pixie lineup code does the same thing with (int)pixieShopItemInfoList[i].shop_id, passing true as the second argument. The explicit casts suggest shop_id is some non-int type, probably an unsigned or wider integer. Casting it to int can wrap or truncate large values, and it ties the callers to an older FindItem signature. FindItem probably now has an overload, or a new parameter type, that matches the protocol field. If so, the cleanest change is to pass shop_id straight through rather than keep a conversion at each call site.

I still need to confirm that FindItem actually accepts shop_id's type without the call becoming ambiguous. The true argument on the pixie lookup must still bind the same way. The null check on the shield path stays as it is. The pixie path assigns pixieDesc with no null check, so a failed lookup there would still throw, same as now. A test should check that both lookups return the same items as before for typical IDs.